Test comments across the game test suite still carry job codes such as "J56", "J11", "J57" and "J59". Some sit alone after [Fact]. Others open a sentence with them, as in "J71, J39: our Hugin…". Header comments in other test files do the same, and one of them even calls the tests "Jobs". Nothing in the tests explains these codes, so a reader can't use them to find anything. I want every such code gone from the test comments. Where a comment also describes the test, that description should stay and read as a normal sentence. Where the code was the whole comment, the comment should go.

Today, each [Fact] in this test class carries a trailing comment. Some are nothing but a code ("// J57", "// J56, J11", "// J43", "// J59", "// J60"). Others start with codes and then describe what the test proves, for example "J70, J2, J16: a joined player not on the server's admin list is told so by the server, and refused". The test bodies never use these codes. They are bare labels, and their meaning is not explained anywhere near them.

These labels are a problem because they look like references. A reader who tries to follow one finds nothing in the file to explain it. They also drift. If a test grows or changes, nothing forces the codes to stay correct. The prose half of each comment is the useful part. The "J70, J2, J16:" prefix only makes it harder to read.

I'm choosing to strip the codes but keep every description. I could remove the comments entirely, but several carry knowledge the method name doesn't. One notes that the Chase test forces our coins ("ours forced"). Another explains that the kill credit is a helper's share for Munin. A third describes the double strike as each raven striking from his Q ring. All of that should survive. Where the comment was only a code, as on ChaseInvite_GoesToTheJoinedPlayer_AndHisClientAnswers, Death_CostsTheWornRavensTrust_AndGivesMuninStrength and the Death_ and MorningOmen_ tests, I drop it and leave a bare [Fact]. Where a description follows the colon, I remove the prefix and capitalise the first word. The comment then starts "Our Hugin…" or "A joined player's…" and reads as a sentence.

I have to watch a few edge cases. The Chase_WithAJoinedPlayersRaven_RunsToItsEnd comment starts "J57: our Hugin…" and contains a parenthetical. The parenthetical stays untouched, and only the leading code and the capital change. I must not touch anything inside method bodies. That includes the Ukrainian assertion strings, such as the omen message, and the raven names. Only comment text changes. I also need to keep the [Fact] attributes exactly as they are, so xUnit still discovers every test. A careless edit that knocks out an attribute would silently drop a test.

The same cleanup belongs in the other test files that use these codes. The host-actions tests have codes like "J26", "J37" and "J61". The home tests have "J20, J55, J45, J28". The keys and config tests have "J41", "J22" and "J69". File headers need it too. The host-actions header begins "Jobs reached through…", and "Tests reached through…" is the better wording. The home-tests header lists codes in parentheses, and those can simply go. When I'm done, I should search the whole test project for the pattern "J" followed by digits inside comments to confirm none remain. That search must not flag legitimate text such as class or method names.

This is a comment-only change, so no new test is needed. What matters is that the suite still builds and runs the same set of tests with the same results. After the edit I'll check that the test count is unchanged and that each class, including the joined-player and death tests here, still runs every method it ran before. Every assertion and helper call, such as Meet, Leave, NoCrossTalk and Die, should stay exactly as it was.